The preview abort button's click handler has the designer-leftover name buttonPreviewAbort_Click_1, which does not follow the naming of the other handlers and looks like an accident. It should carry the conventional name so the form code is consistent and easier to maintain, with the abort behaviour unchanged.

Right now the designer-generated setup wires buttonPreviewAbort.Click to buttonPreviewAbort_Click_1. In the form's code-behind, that method soft-stops the transporter model and sets the status label to "Aborting Preview...". The "_1" suffix is what the designer usually appends when a handler name is already taken. Here it is just noise. I'm already tidying this form, dropping needless casts on the database Instance properties and fixing the misspelled efmailLine variable elsewhere, so this rename fits the same cleanup.

I'm keeping the handler and only renaming it to buttonPreviewAbort_Click. The method definition in the code-behind and the event subscription in the designer file have to change together, or the build breaks. Before I do that, I need to confirm that no other buttonPreviewAbort_Click already exists in the partial class, because that would clash. No tests are needed beyond checking that the abort button still stops the preview.